The data-type and requirement enums have been renamed (plural data-type names such as StatusValues, and Needed now reads All or One), so this distribution/drop settings class no longer compiles. Update it so the project builds and its editor fields behave as before.

This class still uses the old names. The experience status value field is tagged with ORKDataType.StatusValue. The item level layout uses Needed.True to combine its two checks, itemType equal to Weapon and itemType equal to Armor. Other classes are switching to ORKDataType.StatusValues, CombatantSelections, Languages and so on, and to Needed.All in place of AllRequirements. The old member names probably no longer exist, so this file breaks the build. The fix is to rename them here, not to keep aliases in the enums.

The Needed value needs care. Both checks test the same itemType field, so they can never both be true. The item level field must show when either one matches, which means Needed.One, not All. A test should open the editor and confirm three things: item level appears for Weapon drops and for Armor drops, it stays hidden for other drop types, and the status value picker still lists only Experience-type values. Any other use of the old names elsewhere still needs checking.